Swipe detection on scroll elements sometimes drops a swipe that should count. When a swipe travels far enough to pass the distance check for one direction but its angle doesn't match that direction, the checks for the remaining directions no longer see the real swipe length. A mostly-left swipe with a lot of downward travel, for example, can then fail to register as left. Each enabled direction should judge the same full swipe, so a clear swipe always produces its spawn.

In the release handling of ScrollElement, I test currentSwip against each enabled direction in turn: down, up, left, right. Each test first requires the pixel travel to exceed a quarter of the screen height or width. It then calls currentSwip.Normalize() and checks that the unit vector stays within 30 degrees of that axis, meaning the off-axis component is between -0.5 and 0.5. Normalize() works in place, so once the down or up branch passes its distance gate, currentSwip holds a unit vector for every later test. The left and right gates compare against Screen.width / 4 in pixels, and a component of at most 1 can never pass them. A swipe that is far enough downward but too slanted for "down" therefore loses its chance to be read as left or right. On a tall screen it can travel far on both axes and still lie within 30 degrees of horizontal.

The fix is to stop changing the shared vector. In each branch I take currentSwip.normalized into a local direction and run the angle test on that. currentSwip keeps its raw pixel value for every later gate, and for any other code that probably still reads it. I prefer this to normalizing once before all the branches, because the distance gates need the raw lengths. A zero vector is not a risk, since a branch only normalizes after its distance gate has passed.

A test should pin down a swipe with large negative x, enough downward travel to pass the down gate, and an angle under 30 degrees from horizontal. With down and left both enabled, that swipe must register as left. A plain vertical swipe should still register as down.